The multi-resolution scaling helpers in Utils (makeMultiresObject, getMultiObjectX, getMultiObjectY) copy a transform's scale component into a throwaway local before using it. These extra temporaries add noise for no reason. Tidy them up so the helpers read directly, with the scaling results left exactly as they are.

Right now each helper reads obj.localScale.x (or .y) into tempx or tempy, uses it once in the ratio formula, and then drops it. The x helpers scale by 640/960 times Screen.width/Screen.height. The y helper scales by 960/640 times Screen.height/Screen.width. The local adds nothing. The value is read once and used once, and nothing writes to obj between the read and the use. So putting the property access straight into the expression gives the same float, in the same order of operations.

In makeMultiresObject, the new Vector3 still reads localScale.y and .z after newScaleX is computed. Assigning localScale comes after that, so the inlined read of x still sees the original scale. I'm keeping the newScaleX/newScaleY names because they read well. I'm not changing the formulas. If there is a test, it only needs to confirm that the outputs for a known scale and screen size are unchanged.